The player that drives scenes from typed commands can show, click, type, select, press keys, wait and quit, but it has no way to scroll an element or drag across one. Screens such as the training list's course map pan only while the pointer is over the map image and move with a held pointer, and lists respond to the wheel, so none of this can be exercised. I want two more commands: "scroll PATH NOTCHES" and "drag PATH DX DY". The first should scroll over the named object. The second should press on it, move the pointer by the given pixels, and release. The unknown-command help should list both.

At present the command switch in Player handles show, click, type, select, key, wait and quit. It parses the rest of the line per command and then waits SettleSeconds. Nothing in it moves the pointer or tracks what the pointer is over. Code like the training screen's map control lets the user pan only between the map image's pointer enter and exit events, and then reads a held, moving pointer. So a click, which the player delivers straight to its target, is not enough to move the map.

I will add a PointAt helper. It finds the object by path and, if it differs from the one last hovered, sends pointerExitHandler up the old object's hierarchy and pointerEnterHandler up the new one's, as the input module would. Only in that case does it then place the pointer at the screen centre, report it through EngineHost.MovePointer unpressed, and run a frame. Treating the screen centre as the object's position is a simplification. Whatever reads positions only sees relative motion, so I think that is acceptable, though it probably deserves a note in the summary comment. Keeping hovered as a field means repeated scrolls or drags on the same object do not resend enter events. Enter is sent only when the target changes, and exit goes to the previous object, so hover state persists from one command to the next.

Scroll splits off the last token as the notch count, points at the path, and passes the count to MovePointer with the pointer unpressed. Drag splits off "DX DY" the same way. Since SplitLast takes only the last token, I need to check how it splits: the path must not swallow DX. If it splits at the last space, DX ends up inside the path, and I will need to split twice or split two tokens from the end. After pointing, the drag steps the pointer from its start to start plus the delta in DragFrames (ten) equal steps, pressed, with a frame after each step. It then releases at the end point. Because the loop runs from 0 through DragFrames inclusive, the first step presses at the start point and the last reaches the full offset. Numbers are parsed with the invariant culture, as wait already does. Both commands still fall through to the settle wait.

EngineHost needs a MovePointer that takes a position, a pressed flag and an optional scroll amount. That probably still has to be added or checked. Tests should cover the following: a drag of a known DX and DY moves the map pivot by a proportional amount; enter arrives before the drag and exit arrives when another object is pointed at; a scroll reaches the list; and the error message lists both commands.